When background music or level ambience is paused and then quickly played again, the fade-out from the pause can finish afterwards and silence or pause the sound that was just restarted. Playing again should always win over a pause that is still in progress.

PlayBgMusic, PlayAudio and the same-clip branch of the level-ambience method all call Play and start a DOFade. A pause probably fades the source down and pauses it when the tween completes. If play is requested while that fade is still running, the old tween keeps going and its completion pauses the source again. For PlayBgMusic and PlayAudio I kill the source's tweens without completing them, so the pending pause never fires and the new fade starts from the current volume. The ambience branch is different because it checks bgLevelAudio.isPlaying to choose between a dip-and-yoyo and a resume. There I kill with complete set to true, so a pending pause takes effect immediately and the following code resumes the source instead of having it paused afterwards.

I still need to look at the pause methods to confirm they pause on completion. A test should pause, then play before the fade ends, and check that the source is still playing once the original fade time has passed.